When a back-office user import from disk is cancelled partway, the user files can already have been renamed with the leading underscore that marks them handled. The database scope is then not completed, so the users never land, yet the files look processed and are skipped next time. Files should only be marked as handled when the import actually commits. A cancelled run should leave them untouched so they get picked up again.

Right now InsertUsers reads each file under data/backoffice/users. For every file whose name doesn't already start with "_", it renames it straight away through RenameFile inside the loop. The caller runs this in a deploy scope and checks token.IsCancellationRequested only after InsertUsers returns, calling scope.Complete() only if not cancelled. So a cancellation that arrives during or after the loop rolls back the database work, but the renames on disk have already happened. That mismatch between disk and database is the bug.

I'll collect the files that need renaming during the loop and do the renames after it, guarded by a decision the caller supplies. The public InsertUsers(db, processAll) signature keeps its behaviour by delegating to a private overload with a commit callback that always returns true. The cancellable caller passes a lambda that reads the token once, records the result in a local cancelled flag, and returns whether to proceed. The later check then uses that same flag instead of reading the token a second time. That avoids a race where the token flips between the rename decision and the scope.Complete() check, which would leave renamed files with no commit. A cancellation token parameter is the other option, but it would tie the shared method to the caller's concerns.

The callback isn't invoked on the early returns, for a missing directory or no files. That's fine, because nothing gets renamed there. A test should cancel the token before or during the run and assert that the files keep their original names and that false is returned. Without cancellation, the files should be prefixed with "_" as before.